In the weapon store, buying "Unlock Weapons" or "Unlock Everything" takes the coins, but the shop's coin display and the owned/unlocked badges stay stale. They only catch up after leaving and reopening the shop. Both should update right away after a purchase so players can see what they paid and what they now own.

When a purchase succeeds, the weapon branch calls UnLockAllWeapon(), and the everything branch calls UnLockAllMap() and then UnLockAllWeapon(). Neither branch touches the UI afterwards. UpdateLockStateUI is the only code that switches the "UnLock" badges on, and its comment says it runs only when the panel is enabled. So the badges and the shop's coin text keep their old values until the panel is re-enabled. My fix is to call shopPanelControl.UpdateShopCoinNum(tempCoin) and then UpdateLockStateUI() at the end of each success branch. I'll reuse the existing refresh rather than write separate badge logic. UpdateLockStateUI only ever turns badges on, which is fine here because a purchase never removes anything. I also need to update its comment.

A test should open the shop with Mission at 9 and check that only the levels badge shows. After buying weapons, it should see the coin text read 22000 and the weapons and everything badges active without reopening the shop. After buying everything, it should see "0".